The hero card's init paths for unowned and owned heroes each carry their own copy of the code that clones the blackout material, so that fading one card doesn't dim every other card. Keep one shared version so both paths stay in step when it changes.

Right now the init path for an unowned hero, which calls InitUnownedHero on _heroInfo, and the owned-hero path, which calls InitOwnedHero, each check whether _blackout is non-null. If it is, they instantiate its material, rename the copy with a "_COPY" suffix and assign it back. Only the unowned path carries the comment explaining why: Blackout should change alpha on this card alone. That duplication invites drift. I'll pull the block into a small private helper and call it from both places, just before InitHeroActionData, which keeps the existing order.

I'm keeping the null guard inside the helper so callers don't need to repeat it. Behavior should be identical: same instantiation, same name, same ordering relative to InitHeroActionData and UpdateStatusIcon. One thing still worth a look is whether a card can be initialized more than once. Each call clones the current material again, which could leave an extra copy behind, but that is true today as well. A test could check that two cards end up with distinct blackout material instances after either init path.